The property setters that rewire Click handlers for the form's menu items and the reboot button are noisier than they need to be. Each one declares a throwaway local, loads the old control into it, unhooks, stores the new value, then reloads the same local before hooking. This makes a simple "unhook old, hook new" step harder to read and review. I'd like these setters written plainly against the backing field, with exactly the same behaviour: null only unhooks, reassigning the same control still leaves one subscription, and shared handlers stay independent per control.

Each of these setters, for HighSpeedFELToolStripMenuItem, EnableBeaconSupportToolStripMenuItem, btnRebootTrx, GetStatisticsToolStripMenuItem, APSettingsToolStripMenuItem, IPSettingsToolStripMenuItem, IRLTE5ToolStripMenuItem, IRLTDefaultToolStripMenuItem and SetServerAddressToolStripMenuItem, captures the Click handler in a local EventHandler. It then copies the current backing field into a local named item, typed ToolStripMenuItem or Button. If item is non-null it removes the handler, assigns value to the field, copies the field back into the same item local, and adds the handler if that is non-null. The local adds nothing. It is read immediately after being set from the field, and reusing one variable for the old control and then the new one is the least clear part of each setter.

The fix I want is to drop that local and test and subscribe directly on the backing field: unhook from this._X if it is non-null, assign value, then hook onto this._X if it is non-null. The handler local stays. It is useful because the same handler method must go to both -= and +=, and naming it once keeps the two sides matched. I am not replacing the whole pattern with something more abstract, such as a shared helper that takes the field by ref along with a handler. Nothing in these setters needs it. It would change the shape of nine near-identical blocks in one go, and the point here is readability, not a new mechanism.

Behaviour has to stay exactly as the existing comments describe. Removing the handler from the old field value before overwriting it means assigning null only unhooks. Assigning the same control again runs -= then += on that control, so it ends with one subscription, not two. Reading the field twice instead of caching it would only matter if another thread changed the field between the null check and the event access. These are UI control properties set from form code, so that is probably not a concern, but I'd keep it in mind rather than assume it away in other files.

The IRLT pair needs no special handling, but it is the case most worth keeping in mind. IRLTE5ToolStripMenuItem and IRLTDefaultToolStripMenuItem both use IRLTToolStripMenuItem_Click, and the comments rely on each control owning its own Click list. Because the unhook and hook still target only that property's own field, swapping one of them leaves the other's subscription in place. btnRebootTrx is a Button, not a ToolStripMenuItem, but the direct-field form removes the need to name either type, so it reads the same as the others.

Other properties in this file probably follow the same local-variable pattern outside these nine. I still need to check them so the file ends up consistent, rather than half in one style and half in the other. The explanatory comments above several setters remain accurate and should stay as they are.

A test should pin down the contract rather than the form of the code. After assigning a control and calling PerformClick, the handler runs once. After assigning a second control, clicking the first no longer triggers the handler and clicking the second does. Assigning null leaves the previous control unhooked, and assigning the same control twice still produces exactly one invocation per click. For the IRLT pair, replacing one item must leave a click on the other still reaching the shared handler, with the sender identifying which item fired.